The backup command class is harder to read and maintain than it needs to be. It keeps spelling out full namespaces for types like Application, DateTime, Thread, ViewHelper and the USB volume class. It holds temporary variables that only pass a value along. It uses vague local names such as actFolder, pattern1 and pattern2, and a parameter called date that actually receives a folder path. I want this file tidied so names say what they hold and the noise is gone. Backup scheduling, folder naming and rotation, free-space checks, copying and ejecting must all behave exactly as they do now.

This class drives one backup job. It builds status texts from WPF resources, checks free space, creates the target folder, finds the newest earlier backup to link against, copies with rsyncApi, ejects USB drives, works out the next scheduled date and parses rotation folder names. The logic is fine. The friction is in the spelling. Some types are written with their full namespace even though other lines in the same file use the short names: DateTime, DayOfWeek and TimeSpan appear unqualified elsewhere, and ViewHelper and Volume are used too. The qualifiers add length without meaning. I also need to check that the usings for System.Windows, System.Threading, the AbCommons helper namespace and UsbEject are really present. If System.Windows is imported alongside another namespace that has its own Application type, the short name would become ambiguous, so that needs a compile check.

Next come the throwaway variables. lastBackupFolder is declared as an empty string and then overwritten on the very next statement. The remaining space check stores the comparison in ret only to return it. FindNextBackupDate builds time and then ret only to return their sum. Each can be collapsed into one expression without changing the result.

The cast (ulong)(file.RealSize) has redundant parentheses. chars.Except(drives.Select(d => d)) wraps drives, already a List<char>, in an identity projection. Except works on any IEnumerable<char>, so passing drives directly gives the same letters in the same order, and First still throws when all letters are taken.

One simplification needs more care than the others: destFinal. It is assigned from _target and then used in rsyncApi.copyFiles a few statements later. Between those two points the code calls setCurrentBackup(_target, ..., this), and there is a branch I have to read in full. Replacing destFinal with _target is only equivalent if nothing in that stretch reassigns _target. Handing this to OngoingModel makes that worth checking, although the field is probably only set in the method that builds the dated folder name under datelock. If anything could change it, the alias has to stay.

For the names, the parameter of isOlderThanTwoWeeks is a folder path passed straight to getDatesFromFolderName, so calling it folder matches what it holds. Inside getDatesFromFolderName, actFolder is the bare folder name from Path.GetFileName, so folderName is clearer. pattern1 and pattern2 are not patterns at all; they are MatchCollections from the with-seconds and without-seconds regexes. Naming them for which format they matched makes the comments about trying the six-part form first read naturally. These names are local or private, so no callers outside this class should need edits, but a quick search will confirm that.

The refactor should leave behavior unchanged, so tests should pin down what must not move. getDatesFromFolderName should return six parts for a name in dd-MM-yyyy_HH~mm~ss form. For a name without seconds it should fill the last slot with "00". It should throw for a name that matches neither pattern. isOlderThanTwoWeeks should return true for a folder dated exactly fourteen days before today and false for one dated thirteen days before. FindNextBackupDate should return a date whose time of day equals the given hour and minute, and the weekly case should never pick today. The free-space check should stay strict, so equal free and needed bytes still give false. Any existing tests around scheduling and rotation should pass untouched.